The remaining-time display code is hard to read. Both places that build the "MM:SS" countdown text use cryptic one-letter names (r, r1, k, s) for the minute and second values and their text forms, so a reader has to work out which is which from the arithmetic. The explanatory comment also refers to these opaque names. I'd like the names to say what they hold, with the comment to match. The displayed text, its formatting and the timing of the red color switch must stay exactly as they are.

There are two nearly identical blocks that format the remaining time. The first works from AddCar.winningTime - AddCar.TimeDeley and writes the text only while winningTime + StartTime - Time.time is positive. The second runs from absolute time, using winningTime + StartTime - TimeDeley - Time.time, and afterwards turns the text red once the remainder drops below 10. Each block rounds the remainder to an int, takes the minutes with Mathf.Floor on the integer division by 60 and the seconds with % 60, left-pads each to two digits, and joins them with a colon. The intermediate values are called r and r1, and the padded strings k and s. Nothing in those names tells you which is minutes and which is seconds.

The problem is readability only. The explanatory comment above the first block says that 95 seconds gives "r = 1 and r1 = 35". A reader has to carry that mapping in their head through both blocks. The letter s makes it worse, because it holds the minutes' partner, the seconds text, while k holds the minutes text. I plan to rename r to minutes, r1 to seconds, k to minutesText and s to secondsText in both blocks. I'll also reword the comment so its example reads "minutes = 1 and seconds = 35".

I considered going further. I could pull the duplicated formatting into a shared helper, or replace the manual zero-padding with a format string. The two blocks clearly invite that. But either would be a behavioral refactor, not a rename. For example, the seconds branch pads with Mathf.RoundToInt(seconds) but the non-padded branch uses the float's ToString directly. A format string could render some values differently. Keeping this to a pure rename means the output cannot change, and the change is trivially reviewable. Consolidation can come later as its own step if wanted.

The edge cases are the ones already present, and the rename leaves them untouched. The remainder is rounded before it is split, so 119.7 seconds shows 02:00, as the comment states. Values below 10 get a leading zero in each part. In the second block the text stops updating once the remainder is no longer positive, and the red switch is guarded by the txt.color != Color.red check so it happens once. None of the conditions, the arithmetic or the string concatenation order change. Only identifiers and comment wording do. These are method locals, so no other file can reference them, and nothing outside the file needs touching.

A test should pin down that the rendered text is identical before and after. With a remainder of 95 the text should read 01:35. With 119.7 it should read 02:00. A single-digit case such as 65 should read 01:05. For the second block, the text should turn red once the remainder falls under 10 and should stop changing once it reaches zero. Since it is a rename, a clean compile plus these spot checks is enough.